The noise-style test panel that exposes standard deviation and amplitude sliders builds its slider choices without saying how many digits of precision they should carry. The result can differ from other analysis test panels, which are meant to share one default slider precision. Both the standard deviation and amplitude sliders should use that common default wherever their options are built or rebuilt. The panel's property-changed override also has to keep compiling now that the event-args type name is about to become ambiguous across the design assemblies, without any change to behaviour.

Today this view model builds slider options for two terminals, StandardDeviationTerminalName and AmplitudeTerminalName, by calling AnalysisTestPanelUtilities.GetPositiveDoubleRangeSliderOptions with the current value, double.MaxValue and 0.0. It does this in three places for each terminal. The lazy getter fills the backing field from the terminal value on first access. The Selected… setter rebuilds the options after writing the terminal. The refresh path rebuilds from the terminal value when it no longer matches the selected value. None of these calls passes a precision, so how the option values are rounded or spaced is left to whatever the utility does when it gets no precision.

I want both sliders to use the shared default precision that the utilities class provides, AnalysisTestPanelUtilities.DefaultSliderPrecisionDigitNumber. I will pass it as the fourth argument to all six calls. I considered a local constant or a per-slider digit count, but the point is consistency with other panels, and a shared constant keeps that in one place. I could also change only the lazy getters, but then the setter and refresh paths would produce lists built with different precision. The refresh path compares list lengths to decide whether to replace the current options, and that comparison only makes sense when every list is built the same way. So all six call sites get the same argument.

The refresh path carries an edge case. It replaces the options only when the new list has at least as many entries as the current one, so the slider range does not shrink when the value drops. Mixing precisions could make the counts differ for reasons unrelated to the value, and the range would then grow or stick unpredictably. Passing the same precision everywhere keeps that rule meaningful. The setter still writes the terminal only inside its existing guard, and SelectedStandardDeviation and SelectedAmplitude are still assigned as before, so nothing else in these properties changes.

The second part is the HandlePropertyChanged override. Its parameter is declared with the bare name PropertyChangedEventArgs. Sibling panels are picking up new imports such as a static using of SafeNativeMethods and a TestFunctionHelpers namespace, and other short names like Controls.Range, DataTypes and DataManagement are being fully qualified elsewhere. It is probably the case that a second PropertyChangedEventArgs becomes visible and makes the short name ambiguous. I will spell the parameter as System.ComponentModel.PropertyChangedEventArgs. That is the type the base signature expects, so the override still matches and the switch on e.PropertyName behaves as before. It is better than removing a using directive, which might break other references in this file. The same spelling has to go into every other test panel's override so that they all build together. I still need to check this file for any other bare reference that becomes ambiguous.

I also need to confirm that GetPositiveDoubleRangeSliderOptions has a four-argument form whose last parameter is the digit count. The constant has to be reachable from here. If the parameter is optional, other callers keep compiling. If it is required, every caller in the project needs updating, not just this file.

Tests should pin down a few things. The initial standard deviation and amplitude option lists must match what the utility returns for the default precision. Setting SelectedStandardDeviation or SelectedAmplitude must rebuild the list with that same precision. Lowering the terminal value must not shrink an existing list, while raising it past the current range must extend it. A basic check that property-changed notifications still reach HandlePropertyChanged guards the signature change.